When the map has no map setting, pressing the "back to my land" compass button still tries to move the camera to the map setting's centre cell. It should fail quietly. Map flows that run without a setting should not crash, and the user should see a clear failure instead.

Right now the compass button's listener checks `MapUtils.mapSetting` only around the analytics log. Right after that it calls `CameraView.MoveTo` with `MapUtils.mapSetting.centerCell` no matter what. So when the setting is null the log is skipped, but the camera move dereferences null anyway. Without a setting there is no centre cell to move to, so the whole handler should stop. I'll turn the check into an early return and run the log and the move together once the setting is known.

I could keep the guard and add a second check around `MoveTo`. That splits one condition in two, and the guard would keep looking as if it protected the move. Related work in the info panel hides the loading modal when it bails out early, and a shop test nulls the map setting before an item is used or placed and expects a tip to appear. I should check that nothing else reads `centerCell` without a guard. A test could press the compass with a null setting and assert nothing throws and the camera stays put.